When the gateway's call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same update or statement again, which can apply it twice. A login that cannot reach the server reports success (0). Each reconnect also leaves the old channel open. Timed-out writes should fail to the caller, not repeat; unreachable logins should fail; old connections should not linger.

Today, when AS_ApplyUpdates or EjecutarSQL hit a TimeoutException, they call InicializaServer and repeat the call on the fresh channel. A timeout does not mean the server never ran the request, so the retry can apply the same delta or run the same statement twice. I want these calls to still rebuild the channel, so the next call works, and then throw a COMException built from the exception type's full name and Message. The caller then sees the failure, and nothing is resent. The login path, probably ProgramLogin, catches the communication and timeout exceptions, fills p_txtError and returns 0, the same code a good login returns. It should return 1 in both cases. InicializaServer also replaces `com` without closing the old channel. I will abort it first through IClientChannel when it is not null. Separately, the ServiceWrapper factory needs aborting when its channel closes, so each reconnect does not leave a factory open.

Tests should pin down three things. A login attempt after the host is aborted returns 1. After a restart, AS_ApplyUpdates throws COMException and the next call applies "P2" exactly once, so the records read back as P1 and P2 with no duplicate. EjecutarSQL throws once after a restart and then returns 0.